When a player finishes the sorting hat quiz and starts it again from the same screen without reloading the scene, the second result can be wrong. Answers from the earlier round seem to carry over, so someone who answers as a Ravenclaw the second time may still be sorted into the house of their first run. A fresh start should forget everything from the previous round, so that only the current answers decide the house shown and the house saved. The existing quiz test should also cover a replay like this.

The counters `gryffindor`, `slytherin` and `hufflepuff` are zeroed before `ShowQuestion` in what is probably the `StartGame` path of `SortingHatController`. The `houses` collection is not cleared there, though. That is harmless after a scene load, because the controller is new each time. On a same-scene replay, however, the picks from the last round are probably still in `houses` when the winner is worked out. So I'll clear `houses` next to the counter resets. Resetting in one place keeps the whole round state together, and it is better than asking callers to reload the scene, which is exactly the path that hides the bug.

The current test loops twice. Each pass loads the sorting hat, sets the language, plays `rounds[play]` with Hufflepuff answers, and reloads scene 0 at the end. I'll add a third pass that reuses the second pass's controller and does not reload. It calls `StartGame` again and plays `rounds[1]` with the Ravenclaw answers. To make that work, `hat` moves out of the loop, and the scene load and `SetLanguage` run only on the first two passes, at the start of each.

For the third pass the test should pin down that the saved "house" pref is "Ravenclaw", that `ravenclawImage` is active, and that the Hufflepuff outcome does not leak through. For the first two passes it should keep asserting that `ravenclawImage` is inactive. The star check stays as `hat.starsWon + play`. For the replay that expects one more award than the second pass, which I should confirm matches how stars accumulate when a quiz is replayed.